The pause menu's click handler spawns one of three pooled panels: restart, world map or options. In each branch the result goes into a local called `go`. The value is a Transform, yet the code then reaches it through `go.transform`. The name says nothing about which panel it holds, and the redundant `.transform` suggests it might be a GameObject. This makes the three branches hard to tell apart and easy to misread. Each branch should name what it spawns and use the Transform directly, with behaviour unchanged.

In the `PauseGame` handler, each branch calls `PoolManager.Pools["PoolObject"].Spawn` with `spawnToRestart`, `spawnToWorldMap` or `spawnToOptions` and stores the result in a Transform named `go`. If it is not null, the code sets its name ("RestartGame", "ToWorldMap", "Options"), parents it to `this.transform.parent` and places it at local position (0, 0, -50). The generic name hides which panel each branch is handling. `go.transform` is also redundant, because a Transform's `transform` property returns the same Transform.

I'll rename each local after its panel, as `restartGame`, `toWorldMap` and `options`, matching the names already assigned to the spawned objects. I'll also set `parent` and `localPosition` on the Transform itself. A single shared variable hoisted above the branches would cut the duplication, but it would keep the vague name. Pulling the spawn into a helper is a larger step than this cleanup calls for. Per-branch locals keep every branch readable on its own. I need to check that `options` does not shadow a field in `PauseGame`; a clash would be a compile error or a confusing shadow.

The null checks, names, parents and positions stay exactly as they are, so nothing about behaviour changes. The same pattern probably exists elsewhere, such as the credits spawn in `Options`, and it is worth fixing there too for consistency. A test should confirm that clicking Restart, Map or anything else still spawns the right panel. It should also check that each panel gets the expected name, parent and -50 z offset.